The hydrogen experiment tests, like the other experiment tests, keep checking the step manager's internals: which step index is current and whether the current step is running. Each of these checks ties the test to the manager's step numbering, not to anything the player sees. Any change in how steps are counted or set up breaks them, even though the experiment still plays correctly. The tests should pin down only visible outcomes: animations, shown objects, effects and timings. The long header comments that just restate the code should go as well.

Right now the hydrogen test builds its scene with a nested class called `Lab` and a `BuildLab(int step = 0)` factory. The factory creates the step manager with `Make<ExperimentStepManager>("StepManager")`. Along the way the tests assert `lab.Steps.CurrentStep` against hard-coded indices (1, 2, 5, 7, 10, 14) and call `lab.Steps.IsCurrentStepRunning()`. They do this after the forceps pick, after the drop into the test tube, during the pipette volume entry, after lighting the splint, after the beaker drop and before the balloon. Those numbers encode the manager's internal sequence. They don't say whether the experiment did what the player should see.

That is the real problem. Each step index is coupled to the number and order of entries the manager holds, so a renumbering or a change in setup breaks every experiment test at once. The surrounding assertions already cover the real behaviour. They check that the Zn stone is active on the forceps, that the falling stone hides and the tube stone appears, which clip played, that the pipette's error panel and shake animation show, and that the flame appears and the bubbles stop. Those stay as they are. So I'm dropping the step-index and is-running checks and leaving every visible-state assertion and every `EngineLoop.Run` wait in place. The timings still drive the sequence, so removing a check must not remove the wait next to it. The same trimming applies to the water electrolysis and titration tests, so the suite stays consistent.

For building the manager, I'd rather not have each test hand-roll an `ExperimentStepManager` by name. I'll call the shared `Lab.StepManager()` helper so there's one place that knows how a manager is set up for tests. Whether that helper configures steps the way `BuildLab(step)` expects still needs a look, especially for tests that start partway through with a non-zero `step`. Using that helper means the nested class can't also be called `Lab`, since inside the test class the name would shadow the shared type. So I'm renaming the nested class to `Scene`, matching what `PrecipitationTests` already uses. I'll keep the `BuildLab` name and the local `lab` variables to keep the change small. `Pick` and any other helper that takes the nested type need their parameter type updated to `Scene`.

I could have kept the step assertions and just updated the numbers. But that only moves the brittleness. I could also have asserted on the step manager through a looser query. Either way the test would still care about bookkeeping instead of outcome. Dropping the assertions entirely is the honest option. The `Steps` field stays on `Scene` because the build code still assigns it and other code may read it.

The long header and doc comments on the class, `BuildLab` and `Pick` just narrate what the code plainly does, and they drift as the code changes. I'm removing them here, as in the model viewer and precipitation tests.

One edge case is worth watching. Some waits, such as the 5 s after the pick and the 3.5 s after the drop, were probably sized to let a step complete. With the index check gone, the test still has to prove the sequence moved on. The next collision producing the expected clip, for example "ForcepsDrop Anim" after the pick, is what pins that down now. So the tests should keep asserting each animation and active-state change right after its interaction, and keep every wait.